In SkillAction, the branch that turns a decreased value into a new impass status stores the duplicated status in a local named `iml`. The name is unclear and does not follow the file's `o` prefix for object references, which makes the code harder to read. Give it a clear, conventional name with no change in behaviour.

When `iDecreasedValue` is greater than zero, this branch duplicates `oAction.m_eChangeToImpassStatus` with `m_oDuplicatedHolder` and casts the result to `ImpassStatus`. It sets the level to `iDecreasedValue` and passes the status to `_oTarget.m_oModifiers.addStatus` with `_bCalculate`, `false` and `eStatusAddingType.Default`. The logic is fine. The problem is the local `iml`, whose meaning is unclear and which breaks the naming pattern around it (`oAction`, `_oTarget`, `m_oDuplicatedHolder`), where object references get an `o` prefix.

I'm renaming it to `oNewStatus`, because it is a freshly created status being added to the target. The variable is local to this block, so nothing else has to change. The duplicate, the cast, the `setLevel` call and the `addStatus` arguments all stay exactly as they are. A null result from the `as` cast is still not checked, and that stays the same. Since behaviour doesn't change, there's nothing new to test. Compiling and confirming that statuses are applied as before is enough.